The depth-band average in the velocity time series is wrong. When a From/To band is set, the code compares layer indices against depths in water-column units, so which layers count depends on water depth and layer numbering rather than on where each layer sits. It also takes a plain mean, so a layer barely inside the band counts as much as one fully inside it. A band that catches no layers divides by zero. Layers flagged as invalid still enter the average.

The band average should weight each layer by how much of it lies between From and To, measured as fractions of the water column above the bed. Invalid values should be left out. If nothing contributes, the step should be marked invalid. The layer chosen for the map should not change.

When `calculateLayerFrac` is set and `f_to` is non-zero, the loop works out `bottom` and `top` for each time step. Each is `water_depth[i][j]` times a position between `h1` (the `DZCKTop` of the cell's `KL`) and `hkc` (the `DZCKTop` at `conKC`). It then walks `z` from `KL - 1` up to `conKC` and keeps a layer when `Utilities.IsBetween(z, bottom, top)` holds. That compares a zero-based layer index with depth-scaled numbers, which are different quantities. With `h1` at 0, `hkc` at 1, four metres of water and From at 25%, `bottom` is 1, so layer index 1 passes whatever its real elevation is. A cell in shallow water may have no passing index at all. Then `count` stays 0 and `val_avg / count` gives NaN. Whole layers are either in or out, and values equal to `cs.InvalidFlag` are summed like real data.

The data read has a related problem. `GetDataTS` receives `layer` and no layer options, so the velocity series probably carry only the map's selected layer and not every layer in the band. I want to build a `LayerOptions` from `layer`. When a band is active, I'll switch its `LayerOption` to the all-layers mode through `VerticalMode.AllLayers.ToLegacyLayerOption()` and pass that in place of the bare layer, for both `VelMag` and `VelDir`. The object is built fresh for this read, so the option the map's layer carries is left alone.

For the weights I'll ask the grid for each layer's share of the band between `bot_frac` and `top_frac`, as fractions of the water column above the bed, through `LayerWeightsInDepthRange(lst[j], ...)`. I'll compute this once per cell, outside the time loop. Because the band is a fraction of the column, a weight derived from layer thicknesses does not depend on the time step's water depth. That lets the `water_depth` scaling and `h1`/`hkc` go away. Weighting by overlap is better than adjusting the index test. It counts a layer half inside the band at half weight, and a very thin band still lands on the layer that holds it instead of on nothing. The grid method and the legacy-option conversion live in other files and need to exist there. I still need to check whether the indexing of the returned weights matches `z` as used with `seq_vals[i][z]`.

In the loop I'll skip a layer when its weight is not positive or its value equals `cs.InvalidFlag`. The remaining layers add `weights[z] * seq_vals[i][z]` and the sum of weights, and the result is divided by that sum. If the sum is zero I'll add `cs.InvalidFlag` rather than dividing. That covers a band with no overlap and a step where every contributing layer is invalid. The `sumDz > 0` branch and its else-path stay as they are. The `vel_mag[j].Length` clamp on `eidx` and the null check also stay.

A test should use a cell with uniform layers and a 25–75% band, and confirm the result equals the thickness-weighted mean of the covered layers. Layers cut partly by the band should get fractional weight. A cell with `KL` above 1 should ignore the layers below it. The test should check that a layer holding the invalid flag is excluded and the others renormalised. A band with no overlap should give the invalid flag, not NaN. It should also confirm that the series still follows the map's selected layer when no band is set, since the layer option is then left unchanged.